At each place where the import code calls DictionaryCodeLookup for organism, specimen type, location, untreated tabled fields and the empty-dictionary fallback, the last argument is passed through a local boolean called errorIfTableMissingOrBad. The name suggests that the flag turns on an error when a translation table is missing or broken. It probably does not control that. What it seems to govern is whether unseen local codes get tracked. Maintainers read the wrong intent at every call site. The locals should carry an accurate name, and import behaviour must stay exactly the same.

There are five call sites for DictionaryCodeLookup in this part of the file. They cover the organism decode, the specimen type decode, the location or ward lookup, the generic fallback that runs with emptyDictionaryEntries on both dictionary slots, and the untreated tabled field branch deep in the nested switch. Each one declares a local boolean named errorIfTableMissingOrBad, sets it to true, and passes it by value as the final argument. Nothing else touches these locals. They exist only to label that trailing argument.

The trouble is what that label says. A reader at the ward lookup or the organism lookup would think a missing or malformed table raises an error. From how DictionaryCodeLookup seems to be used, the flag more probably decides whether codes that are not yet in the dictionary get recorded as new codes. That is quite different from an error switch. I still need to confirm this against the parameter name and body of DictionaryCodeLookup before I settle on a name, so the call sites match what the method actually does with the value.

I am going with a plain rename of the local to trackNewCodes at all five sites. The value stays true and the argument position stays the same. I thought about removing the locals and passing a literal true. That would hide the meaning entirely, which is the opposite of what I want, because these calls already have long runs of ref placeholders and the last bare argument is easy to misread. A named argument at the call site would also work, but it depends on the method's parameter name matching. I would rather keep the existing local-variable style that the surrounding code uses, such as the placeHolderString locals, and keep the change small.

Because only the local name changes, there are no edge cases in behaviour. Each call still receives true in the same position, and the ref arguments and their order are untouched. That includes the organism call that passes setOrganismName and gramOrganism, and the location call that fills department, institution, wardType, nhsnLocationCode and claimed. Each local is scoped inside its own block: the if bodies for specimen and location, the inner block around args1Name to args7Name, and the case block holding placeholderBooleanb. So reusing the name trackNewCodes in several places causes no shadowing or duplicate-declaration conflict. I should check that none of those blocks already declares a trackNewCodes, and that no enclosing scope in the nested switch does either.

Nothing outside these call sites needs to change for the build. The method signature is not altered. If DictionaryCodeLookup's own parameter is still called something error-related, it probably deserves the same rename, together with any doc comment, so the two agree. Whether to do that depends on what I find when I read the method. If other files call DictionaryCodeLookup with a similarly named local, they would be worth aligning too, but that needs a search first.

Since this is a pure rename with identical values, a test only needs to show that behaviour is unchanged. For a sample record with known organism, specimen and location codes, one that includes a code absent from the dictionary, CurrentCalnevioText for each field should match what it was before the rename. The same goes for the department, institution, wardType, nhsnLocationCode and claimed outputs. Whatever new-code tracking the lookup performs for the absent code should still happen.